The scripted episode map that the tests run on is incomplete. Tests have to fill in the resource bar's items by hand and call its Start after loading an episode. Even then, the map lacks pieces that the real episode scene provides: touch input, the per-level animation objects, the marketplace timer's idle state, and the sprite tables for resource types and consumables. The GUI is also built only when a separate GUI scene loads. Loading an episode should produce a complete, working map by itself, so tests can exercise the map without bespoke setup in each test.

Today `Install` hooks scene loading and builds in two separate cases. A scene named "EpisodeGui" triggers `BuildGui`, and any other scene starting with "Episode" triggers `BuildEpisode` with the parsed id. Whether the GUI exists therefore depends on the GUI scene actually being loaded as its own scene. I want one rule instead: any "Episode<N>" scene other than "EpisodeGui" builds the GUI and then the episode. I am also bringing `Welvalin.Shared.Scripts.Managers` into scope for `SpriteManager` and `MonoSingleton`. That namespace probably has its own `SceneManager` type, which would make the bare name ambiguous, so I'll write `UnityEngine.SceneManagement.SceneManager` out in full.

Next come the missing scene pieces. `ResourceController` gets an `_items` array for Elixir, Wood, Crystal and Coin. Each item is a child GameObject carrying a TextMeshProUGUI, an Animator and a Button, with its own transform as the icon. This replaces the block the test fixture used to set up before calling Start, so that block can go from the test side. The fixture's `ResourcePanel` using moves here with it. I also add a `LeanTouch` object for the camera input. The marketplace exchange time icon gets an `_idle` child with a CanvasGroup, because the component toggles that state and would otherwise fail. Each level object gets an "Animation" child with an Animator and a `LevelAnimationController`. I switch the `LevelController` creation to reuse an existing component when there is one, since adding `LevelView` probably brings a `LevelController` along through a required-component rule, and a second one would split state.

`SpriteManager` needs its `_resourceTypeSprites` and `_consumableOutlinedSprites` tables. Their element types are nested serializable entries with a key field ("ResourceType" or "Consumable") and a "Sprite" field. I build them by reflection using the existing `FindField` helper, not by naming those types directly. I create each entry with `Activator.CreateInstance(type, true)` so non-public constructors still work. Each sprite comes from `Resources.Load` by the enum value's name. In this harness that probably yields a blank sprite per key, which is all the map code needs for lookups not to fail. Every enum value gets an entry, including values like None, so no lookup misses.

The generic `Wire` pass needs two fixes. First, it currently treats any non-null, non-destroyed value as already set. An empty array counts as set, so serialized arrays that default to empty are never filled. I'll treat an empty array like an unset field. Second, when it resolves a MonoBehaviour-typed field, it takes the first matching component anywhere under root. With many levels, that hands every `LevelAnimationController` the first level's components. I'll search the behaviour's own children first, then its parents, and only then fall back to root, so each one wires to its nearest match. The LevelScene wiring is changing along similar lines, and I'll keep the two consistent in spirit.

There are edge cases to watch. `GetComponentsInParent` includes the behaviour's own object, which is the right preference. Fields I set explicitly before `Wire`, such as `_items` and `_idle`, are non-empty and live, so `Wire` leaves them alone. The ordering in `Install` matters: the GUI has to exist before the episode controllers wire to panels.

Tests should load episode 1 with no manual resource-bar setup and see the resource counts update. They should see level animations and the marketplace icon run without errors. Reward and energy flows that touch resource sprites should work. Tests that restart the game must call `EpisodeScene.Install` again before loading the episode.